The Lifestyle view plug-in source imports namespaces it never uses: CategoryListModel, several LifestyleHome ones, and CoBAService and Lifestyle.View under ViewPlugin. These dead imports tie the plug-in to assemblies it doesn't need and get in the way of building it. Only the imports it actually relies on should remain.

The file's header pulls in CategoryListModel, Tizen.TV.Service.LifestyleHome.Container, LifestyleHome.View, LifestyleHome.Wrapper, ViewPlugin.CoBAService and ViewPlugin.Lifestyle.View. I believe none of them supplies a type the class uses. The one thing it needs from LifestyleHome.View is the View type, and it already gets that through the alias to Tizen.TV.Service.LifestyleHome.View.View. An alias does not depend on a plain using of the same namespace, so that import can go while the alias stays. I am keeping Tizen.NUI, FLUX, FLUX.Component, CoBA.Common, LifestyleHome.Util and ViewPlugin.Common.

This is part of a wider cleanup of stale usings in the plug-ins, so other files get the same treatment. Dropping an import can expose an ambiguity or cause a missing type. I will grep the file for names from each removed namespace and confirm with a clean compile, since a build is the only real test for this.